The redeem-reward handler in AldeniaSDK builds one alert message while it loops over the reward entries in the server response. Its local accumulator should be renamed to the same kind of local name being applied in PetUpdateController's decodeToJson at the same time, so the two files read consistently. Nothing a player sees may change. Every reward type must still be granted exactly as today, and the alert must show the same text, in the same order, once per response. This is a pure rename, and it matters only because it must be provably free of side effects.

The handler parses the incoming data with JsonMapper.ToObject and checks that jd["data"] is an array. It then walks each entry, splits it into _arrData and switches on the reward kind. Helmets, magnets and start flyers go to PropManager. Coins and diamonds go to PlayerData. It also unlocks roles, grants the free full version, levels the current role, unlocks pets and pet eggs, and adds apples and honey through ItemDropMgr. Each branch also appends a line to a single string declared before the loop. After the loop, UIManager.self.showAlertTip receives that string once.

The job is to rename that string, nothing more. Today it is showStr. The target name is mId, chosen to match the companion rename in decodeToJson, where base64 becomes text. I'll be honest that mId describes the contents worse than showStr does: it holds a user-facing message, not an id. The request is consistency across the two files, though, so I apply it as given and don't pick a third name of my own. If someone later wants a more descriptive name, that can be a separate rename across both places.

Several other approaches suggest themselves, and I'm deliberately not taking them. I could replace the repeated concatenation with a StringBuilder. I could factor the repeated int.Parse(_arrData[n] + string.Empty) calls into a helper. I could collapse the three prop branches into a lookup. Each of these would change evaluation order or allocation, and this task is a no-behaviour-change rename, so I keep the structure exactly as it is. The same goes for the prop branches and the comments beside each case.

Every reference has to move together: the declaration, the append in each branch, and the final argument to showAlertTip. That means the three prop branches, the coin, diamond, role, full-version and level-up cases, the pet case, the pet-egg case, and the apple and honey cases. If I miss one, either the build fails or, worse, a stale name still resolves somewhere else in the class and the line silently goes elsewhere. So after the edit I'll search the method for showStr to confirm nothing is left. I'll also check that mId does not already exist as a field on AldeniaSDK, because a local of the same name would hide it. That shadowing would compile but could confuse later readers, and it still needs a look. In decodeToJson, the Convert.FromBase64String call has to take the renamed variable too.

The edge cases stay as they are. In case "7" there is an early break before the append, so an entry that takes that break adds no line. When no entry produces text, the alert is still called with an empty string. If the data is not an array, no alert is shown at all. A reward kind with no matching case adds nothing. None of this changes, and I'm not trying to fix any of it here.

A test should feed the handler a response containing one entry of each reward kind. It should then assert two things. First, the same grant calls happen with the same amounts. Second, the text passed to showAlertTip matches, character for character, what the current code produces, including the trailing newlines and line order. A second case with a non-array payload should confirm no alert appears. For decodeToJson, a known input should decode to the same output before and after the change.